The player controller's weapon code has a misspelled field for the bonus weapon slot, "secundary" rather than "secondary", and it is used all through weapon setup, swapping and pickup handling. The local variables for freshly spawned weapon objects are also named inconsistently. One is called a "prefab" even though it holds the spawned instance, and another has a throwaway temporary name. Please clean up the naming so the weapon-handling code reads correctly and consistently. Game behaviour must not change: the same weapons spawn, switch and drop exactly as they do now.

The controller keeps a primary weapon, an optional bonus weapon in a field spelled `_secundaryWeapon`, a `_currentWeapon`, and an `_alternativeWeapon` that the HUD probably shows as the other slot. `InitializeWeapon` spawns the standard weapon with `NGUITools.AddChild` and stores the result in a local called `weaponPrefab`. That name is misleading because the value is the instantiated child and not the prefab asset, which it gets from `PickupController.Instance.weaponStandardPrefab`. In the pickup branch of the switch on `PickupBehavior.PickupType.Weapon`, the real prefab really is called `weaponPrefab`, and the spawned child is called `tmpObj`. So the same idea has two names, and one name means two different things across the file.

I'll fix this by renaming only: `_secundaryWeapon` becomes `_secondaryWeapon`, and both spawned-instance locals become `weaponObject`. That keeps `weaponPrefab` for the pickup's actual prefab, so the prefab/instance split reads the same in both places. The field could be renamed to something else entirely, like "bonus" to match the "BonusWeapon" object name, but "secondary" pairs naturally with `_primaryWeapon` and is the least surprising change. The game object names "StandardWeapon" and "BonusWeapon" stay exactly as they are, since other code or scenes may look them up by name.

The field is protected, so a subclass of `PlayerController` could reference `_secundaryWeapon`. I need to search the project for that identifier before renaming. If it appears anywhere else, those uses must change too, or the build breaks. Unity serialization should not be a concern, because the field is a protected non-serialized `Weapon`. I'll still check whether any attribute on it, outside the lines I'm touching, makes Unity serialize it.

I'm not changing any logic, and I won't fix odd behaviour along the way. `SetStandardWeapon` still calls `GetCurrentAmmo()` on the secondary weapon without a null check. `InitializeWeapon` still sets `_alternativeWeapon` from a field that is probably null at startup. Both stay exactly as they are after the rename. Mixing behaviour fixes into a pure rename would make it harder to review. The two spawned-instance locals are named the same, but they live in different methods, so there is no shadowing conflict.

There isn't much for a test to catch here beyond the project compiling. A quick play-mode check should confirm that the standard weapon spawns as "StandardWeapon". Picking up a weapon should create a "BonusWeapon" child, make it current and put the primary in the alternate slot. Switching should alternate correctly, and once the bonus weapon's ammo reaches zero, returning to the standard weapon should clear the secondary slot. All of that should behave the same as before the rename.